Two sample classes used in the line tuning dialogs each repeat the same logic for drawing a marked line: draw the line unless it has markers only, then draw the marker unless it is a pure line. These copies can drift apart. The marked line should draw its own sample so both places behave the same.

Right now both sample Draw methods check line.Type against MarkedLineType.Markers and MarkedLineType.PureLine. Then they call grfx.DrawLine with line.Pen and line.Marker.Draw at a centre point. One sample draws a vertical segment at fX between rcArea.Top + 2 and rcArea.Bottom - 2. The other draws vertically or horizontally around ptCenter, depending on dir. Only the endpoints and the marker position differ, so the type-based decision belongs in MarkedLine. That class already owns type, pen and marker.

I'll add a method to MarkedLine that takes the two segment ends and the marker point and applies the same two conditions. Each caller then only works out its geometry. The second sample keeps its LineDir.Ver branch and passes the horizontal or vertical endpoints. The first passes Point.Round(Center). A check should confirm that the Markers type draws no line, PureLine draws no marker, and any other type draws both, and that the output matches the current behaviour.